In the world map's two-finger pinch zoom, the local variable holding the change in finger distance between frames is named curDist. That reads like the current distance itself, which makes the zoom logic easy to misread. Give it a name that says what it holds, with no change in behaviour.

In the pinch branch, dist is the current distance between the two touch points and prevDist is the distance from before. The variable named curDist actually holds dist minus prevDist, so it is a per-frame delta, not a distance. It is used in three places: the epsilon dead-zone check, the scale update (scale plus the delta times 0.002, clamped between minScale and maxScale) and the check for a negative delta that leads into the shrink path. Beside dist and prevDist, the name curDist reads as "current distance", and that invites mistakes like feeding dist into the scale formula.

I am renaming it to distDelta and leaving the arithmetic, the 0.002 factor, the clamp and the sign test alone, so zoom behaviour stays identical. The name is local, so nothing outside this block should depend on it. A test that pinches outward and inward and compares the resulting scale values before and after the rename would confirm nothing changed.